The service class for the dz_zftmszm entity sends every read and write through the single shared `DataRepository.Provider`. That provider is not tied to this entity, so lookups, paging, finds, inserts, updates and deletes probably do not reach this table's data access, or do not resolve at all. Several sibling services are being moved onto their own entity-specific providers at the same time. This service should be moved the same way. Its behaviour must stay as it is: the same results, the same out counts, and the same hook timing.

Right now every data call in this service ends at `DataRepository.Provider`. That covers GetByid, GetAll, both GetPaged paths, both Find overloads, Insert, Update and Delete for single entities and collections, and Delete by key. Each call passes a null transaction manager first and then the caller's arguments unchanged. The shared provider has no idea which entity it is serving. Calls like `GetByid(null, _id, start, pageLength, out totalCount)` or `Insert(null, entity)` only make sense on a provider bound to one table, so these calls probably hit the wrong implementation or fail to compile against the current repository.

The sibling services are moving in one direction. The DM_SPDM service is switching to `DataRepository.DM_SPDMProvider`, the DZ_YQSBBA service to `DataRepository.DZ_YQSBBAProvider`, and the WM_TSSB_SB_CK service to `DataRepository.WM_TSSB_SB_CKProvider`. I want this service to follow the same pattern and route everything through `DataRepository.dz_zftmszmProvider`. The code hints at another option: the WM_TSSB_SB_CK service used to call entity-prefixed methods such as `GetWM_TSSB_SB_CKByid` on the shared provider. I could grow the shared provider the same way, but that pattern is being dropped in favour of per-entity providers with plain method names, and this file already uses the plain names. Swapping the receiver is the smallest change that matches its neighbours.

I am keeping every argument list exactly as it is, including the leading null, the whereClause/orderBy pass-through, and the out parameter named `count` in the Find overloads. The behaviour described in the comments has to survive unchanged. Insert, Update and Delete store the provider's result before OnInserted, OnUpdated or OnDeleted runs, so a hook cannot change the returned flag. Those hooks run even when the provider returns false and are skipped only when it throws. The collection forms return the caller's own instance on true and null otherwise, and raise no per-item hooks. Delete by key raises no OnDeleted. Unlike FindSome, the whereClause-only paging still goes to the provider's GetPaged with a null sort rather than through this class's GetPaged override.

Before relying on this, I need to confirm that `DataRepository` actually exposes `dz_zftmszmProvider`. Its spelling and casing are unusual and differ from the uppercase names of the siblings, so I have to match whatever the repository declares. I also need to confirm that it offers every overload used here with compatible signatures: GetByid with paging, GetAll, GetPaged, Find taking sort columns and Find taking a string orderBy, Insert/Update/Delete for both an entity and a TList, and Delete by `_id`. I should also search the rest of this file for any remaining `DataRepository.Provider` reference outside these methods, such as a GetTotalItems or an index lookup, so that nothing is left on the shared provider.

Other services across the project are being moved at the same time, and more files change than the ones I am touching here. After this one I will check that the build has no leftover references to the generic provider for this entity.

A test should substitute or mock the entity provider and check each path. GetByid, GetAll, GetPaged and both Finds should forward their arguments and return the provider's out count. Insert, Update and Delete should return the provider's flag and fire their hook on both true and false, but not when the provider throws. The collection methods should return the same instance on success and null on failure. Delete by key should raise no hook.